The process comparer in the revisions code is hard to read because its local names do not match what they hold. The two process objects being compared are called "tasks", each reported change is called "debugD" as if it were debugging scratch, and the wrapped exception is called "SuchAgentEx", which has nothing to do with processes. Anyone maintaining or reviewing this comparer has to translate the names in their head. The names should describe what each variable is. Behaviour must stay exactly as it is: the same differences, the same descriptions, the same error handling.

The method casts m_FirstObject and m_SecondObject to ProcessConstruct and copies their IDs into a template Difference, along with the Process type name. Inside a try block it compares four properties: CommandLine, EnvironmentVariables, RunProcessAs and WorkingDirectory. For each one that differs it clones the template, fills in the first and second values and a description formatted from R.ProcessPropertyChanged, and adds it to Differences. RunProcessAs goes through ToString. The catch block wraps the exception in a RevisionsException, hands it to ExceptionManager, and adds one cloned Difference whose description uses Metadata.DifferenceReportingErrorMessage.

None of that is wrong. The trouble is the naming. The casted objects are called firstTask and secondTask even though they are processes. This comparer probably began as a copy of a task comparer. Every per-property Difference is named debugD, which suggests temporary debugging code rather than the entry being reported. The exception variable SuchAgentEx is unclear and also breaks the local camelCase convention. A reader trying to check that each branch reads the right property from the right side has to filter out all of this noise.

I will rename the pair to firstProcess and secondProcess, each clone to newDiff, and the wrapped exception to processException. I am keeping one shared name, newDiff, across the branches instead of giving each property its own name such as commandLineDiff. Each clone lives in its own if-block, so there is no collision. The sameness also makes it obvious that the four blocks are one pattern. I also considered folding the four blocks into a helper that takes a label and two values. That would change structure as well as names, and it would make this a riskier edit than a readability pass needs, so I am leaving it for another time.

What must not move: the order of the comparisons, and therefore the order of entries in Differences; the resource keys passed to GetR; the format strings; the "BelveNex.Revisions.ProcessCompare" source string given to RevisionsException; and the placement of the casts and ID reads relative to the try block. Those stay exactly where they are. The existing comments still describe the code accurately under the new names, including the one about the as-casts and the ID reads, so they need no rewording. All the renamed identifiers are locals, so nothing outside the method can refer to them, and no other file needs to change.

The main risk in a rename like this is a missed occurrence, or a slip that swaps first and second. For example, newDiff.SecondValue might end up reading firstProcess. I will check each branch so that FirstValue reads firstProcess and SecondValue reads secondProcess. I will also confirm that the description uses newDiff's own values, not the template's.

A test should pin down the visible behaviour so the rename can be shown to change nothing. Comparing two ProcessConstructs that differ in all four properties should give four entries, in the order CommandLine, EnvironmentVariables, RunProcessAs, WorkingDirectory. Each entry should carry both objects' IDs, the Process type name, and the correct first and second values. A change only in letter case in CommandLine should still be reported, and null against an empty string should count as a difference. Identical processes should give no entries.